The test project in DllSearchViewMan.Tests carries several copies of the same two reflection helpers. One reads a private field of a view or control by name. The other fires a control's protected On… event method, such as OnMouseDown or OnMouseDoubleClick, the way a user's mouse would. Viewer, CalendarTimelineTests, FileBackupTests and others each hold their own copy, and some test classes reach into another class's private helpers. I want a single shared version that every test uses, so the copies cannot drift apart and new tests do not add another one.

Today each test class carries its own Raise and often its own Field. Viewer.Raise takes an object and looks up a non-public instance method whose single parameter matches the event args' exact type. CalendarTimelineTests.Raise does the same but takes a Control. Its Field walks up the base-type chain and throws MissingFieldException when nothing matches. Other classes call FileBackupTests.Field and FileBackupTests.Raise across class boundaries. In this file, the masking backup setup and the area-rectangle drag on m_SmartXScreen call the unqualified Field and Raise, which probably resolve to helpers defined on this class or a base.

ViewHost already serves as the shared harness, since every test uses ViewHost.Pump and ViewHost.Start. That makes it the natural home for Field and Raise. I prefer it over keeping them on Viewer, because Viewer describes user actions, while field access is harness plumbing. It is also better than having everyone call FileBackupTests.* across classes.

The shared Field has to keep the base-type walk, because fields like m_MaskingBackupPanel or TimeLineGraphBox may sit on a base class. Raise has to accept any event args type, not just MouseEventArgs, because some callers pass a DataGridView with DataGridViewCellMouseEventArgs or a PictureBox with PaintEventArgs. It should keep the exact-type lookup that the existing copies use. Once ViewHost has both helpers, every call site changes to ViewHost.Field and ViewHost.Raise. The local copies in Viewer and CalendarTimelineTests go away, and the remaining copies elsewhere probably need the same treatment.

There is no behaviour change to pin down here. The existing masking, backup, calendar and playback tests should simply keep passing, and that confirms the shared helpers resolve the same fields and methods the old copies did.